The example command-line tool can fetch a batch's status, patient HTML and a rule's patient list, but it offers no way to produce a single patient's intermediate report XML for a PQRS or MUII measure run. To check report generation for one patient, over a date range and for chosen measures and providers, someone has to write throwaway code. A "patient-report" command that prints that XML would make this easy to run by hand.

The tool dispatches on a table of name, usage and handler entries, and each handler receives a Run that exposes positional arguments, Guid parsing and flags. PQRSPatientMisc and MUIIPatientMisc each expose GenerateIntermediatePatientReportXml, which takes a patient UID, start and end dates, a measure-ID string and a provider-UID string. So the new command needs six positionals: the kind (PQRS or MUII), the patient UID, the start, the end, the measure IDs and the provider UIDs. I pass measure IDs and provider UIDs through as raw strings and let the generator split them, rather than parsing lists here. I parse the dates with DateTime.Parse, which depends on the current culture. For an unknown kind I return a short message naming the two valid values instead of throwing. I parse both dates before the switch, so a bad date fails even when the kind is wrong.

While wiring this up I noticed the PQRS generator loads its field mapping from an empty string, so LoadXml probably fails outright. That path now needs to read the "CQM2000" mapping through GetFieldMapping. Its "##CVXCode##" token also needs to become "##CVXCODE##", presumably to match the casing used in the mapping. A manual check should run both kinds against a known patient, confirm that the XML comes back and that vaccine CVX fields are filled in, and confirm that an unknown kind returns the help text.